On a photo's view page, a member can pick a friend from the tag list and submit, but nothing handles that submission, so tagging a friend in a photo and removing a tag both fail. Tagging should record the friend, show "照片中有…" on the photo, and list the photo among the friend's tagged photos. The tagger should be able to remove the tag, but other members should not.

The photo view page already renders a friend dropdown and a form whose action points at an album operator page, plus a "plsodelete" link for each existing tag. Nothing behind them does the work, so the feature is dead. I'm adding a small member-only page under Inc/Ajax/album that switches on the action query value. For plsoAdd it builds a PhotoLassoInfo from the photo id `r`, the current UserID and the posted FriendID, then passes it to PhotoLasso.Add. For plsoDel, `r` is the tag id, not the photo id. So I read the photo id through lasso.Info(r) before calling Del, and I need it to redirect back to the right photo. I call Del(r, UserID, UserID) and expect PhotoLasso to refuse members who don't own the tag, though that still needs a look. Either way the page ends by redirecting to PhotoView, which keeps it a plain round trip that needs no script.

The test should use the real links. It makes two members friends, creates an album and a photo, and checks the friend shows up as an option. It takes the form action from the rendered page and posts FriendID. It then checks that "照片中有" appears and that the friend's quan.aspx links to the photo. It takes the delete link from the rel attribute. A fresh member following it must still see the tag. After the owner follows it, the tag text is gone and NT_PhotoLasso has no rows for the photo.